On devices whose culture uses a comma as the decimal mark, a version string like "1.3" fails to parse in FloatVersion and yields 0. Version comparisons then go wrong for those users. The version should parse the same on every device, with the dot as the decimal mark.

FloatVersion returns 1 when Version is null or empty. Otherwise it calls float.TryParse with no culture, and that parse follows the current culture. Where the decimal mark is a comma, "1.3" fails. TryParse then zeroes val, so the property reports 0 instead of 1.3. Version strings come in with a dot whatever the device, so parsing should not depend on locale. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture.

An unparsable string still gives 0. That is the documented behaviour in the comment, so I'm keeping it and only rewording the comment about the decimal mark. The GAME_VERSION_FLOAT getter in GameConst has the same culture-dependent parse, so it gets the same fix. A test should run under a comma-decimal culture such as de-DE and check that "1.3" yields 1.3. It should also check that empty still yields 1 and garbage yields 0.